Each shot and effect class sizes its per-instance buffers with literal numbers (510, 30 and so on). These are meant to track each class's object capacity and group count, but they can silently drift apart. The buffers should always follow the class's declared capacity, so that resizing a pool cannot cause overflows.

In this class, objectInstances is allocated with a hard-coded 510. The per-group arrays pos_ID, roll_ID, shot_ID_count and ID_timer are each allocated with a hard-coded 30. The class probably already declares MAX and ID_MAX constants elsewhere. The literals are just copies of those values, so changing a constant would leave these buffers the wrong size, and indexing by object or group id could run past the end. The same pattern repeats in many sibling classes, where sizes like 110, 210, 810, 1010, 11 and 2 are each typed by hand. In boss_03_shot_03, MAX itself is written as 500 + 10 rather than being derived from InitialGameObjectCount.

I'll size every buffer from the class's own MAX and ID_MAX instead of the literals. I'm not introducing one shared constant, because the classes do not all have the same capacity. Every class that now references MAX needs to have it declared; the ones I'm not editing here still need a check. The fixed 50-element instanceParam arrays are separate shader-batch sizes, and I'm leaving them alone. A test should assert that objectInstances.Length equals MAX and that the per-group arrays equal ID_MAX.